The homing-angle fields in the flying bullet class are misspelled as "angel" rather than "angle". The comments and the field names describe a tracking angle and the rate at which it changes, so the misspelling makes the steering logic harder to read and search. It also invites confusion for anyone maintaining the bullet's curving behaviour. The fields and the comment that mentions them should be spelled correctly. The bullet must behave exactly as it does now, with no change to how it sweeps toward and locks onto its target.

FlyBulletObj keeps two private floats, `_angel` (the tracking angle, starting at 45) and `_addAngel` (how fast that angle changes per frame, starting at 2). In the update path the heading is advanced by `_addAngel` each frame. Depending on the sign of that rate, it snaps to the computed target angle `t` once it reaches or passes `t`, or once the target is less than 1 unit above the bullet. It is then applied as a Z rotation before translating the part upward. When a shot is set up, `left == 2` gives -45 with a rate of 3, and anything else gives 45 with -3. The only problem is the names: "angel" is a misspelling of "angle", and the explanatory comment repeats it.

I'm doing a pure rename to `_angle` and `_addAngle` and fixing the comment. I'm not restructuring the sweep logic while I'm here, because this should stay behaviour-neutral. Both fields are private and non-serialized, with no `[SerializeField]` on them. So renaming them probably doesn't touch any saved scene or prefab data. No other file is expected to reference them, but a project-wide search for the old names is still worth doing before I'm done.

Each use site has to change: the declarations, the increment, both sign checks, both comparisons with `t`, both snap assignments, the rotation call, and the two initialization branches. Missing any one would simply fail to compile, so the compiler catches omissions. A test only needs to confirm that the bullets still curve from ±45 and lock onto the target as before for both the `left == 2` case and the other case.